The SpMikeCtrl test application never reports device activity. Connect and disconnect, button presses, barcode scans, dock changes, USB gaps, battery status and wireless status are never shown. A tester needs to see these events from the control to check the device's behaviour.

The form creates `_SpMikeCtrl` and fills its combo boxes through `FillComboBoxItems`. The control exposes events such as DeviceConnected, DeviceButton, BarcodeScanned, BatteryStatusChanged and WirelessStatusChanged. The handler names I plan to use, `onDeviceConnected` through `onWirelessStatusChanged`, probably do not exist yet. Since no other file changes, I have to check whether they are defined elsewhere in this form. If they are not, I must write them with signatures that match each delegate type. Either way, the events currently go nowhere.

I want one method that subscribes all eight events using explicit delegate constructors, so the wiring sits in a single place. The method also has to be called somewhere. That call probably belongs right after `_SpMikeCtrl` is constructed, or wherever the control is re-created. It must not run twice, or every event would fire its handler twice. A test should connect a device, press a button and scan a barcode, and confirm each event is reported exactly once.